The date handling in this replay code has two bugs. February treats every year divisible by 4 as a leap year, so 29 February 1900 or 2100 is accepted as valid. Adding or subtracting milliseconds to a date also breaks for offsets beyond about 24.8 days, because the amount overflows. Both should behave correctly: leap years should follow the Gregorian calendar, and large offsets should work across the full range the caller passes in.

In the days-in-month switch, case 2 currently tests Convert.ToInt32(m_sYear) % 4 == 0. That misses the century rules, so 1900 and 2100 get 29 days. I'll call DateTime.IsLeapYear on the same parsed year. It applies the divisible-by-100 and divisible-by-400 exceptions, and it is better than writing the arithmetic by hand. It does throw for years outside 1 to 9999. GetDateTimeObject probably can't represent such years anyway, but it's worth checking how m_sYear is validated before this point.

In the subtract and add operators, the offset goes through new TimeSpan(0,0,0,0,(int)Math.Abs(ms)). The int cast truncates anything past int.MaxValue milliseconds, about 24.8 days, and wraps. Instead I'll build the span with TimeSpan.FromTicks(Math.Abs(ms) * TimeSpan.TicksPerMillisecond), which keeps the value 64-bit. I'm not using TimeSpan.FromMilliseconds because it takes a double, and older frameworks round its result to whole milliseconds. The iSubtractMilliSecs and iAddMilliSecs parameters are probably already long, which the old int cast suggests, but I'll confirm that. Very large values can still overflow the multiplication or throw from DateTime arithmetic. Math.Abs of long.MinValue throws. Those cases are far outside realistic use. The sign handling stays as it is, and the comments on both operators need updating. Tests should check that 29 February is rejected for 1900 and 2100 but accepted for 2000 and 2024. They should also add and subtract offsets larger than 25 days in both signs and compare against DateTime.AddMilliseconds.